The Generic_Media settings page logs the user's e-mail and phone medium choices together with the PSTN, GSM and GPRS dial-up settings. The business layer has no single value that carries all of these media settings together, in the order that page logs them. Without one, each caller has to line up many loose strings by hand, and an order mismatch goes unnoticed. I want one business-layer value that holds every media setting as a string, in the logged order. The page and the logging should then agree on that order without anyone having to repeat it.

The business namespace already has settings structs whose fields are plain string auto-properties; the one just above ends with Sms_ModemThreshold. Nothing like it covers the media page. That page's user-action trace records which setting each control is bound to, with a fixed placeholder at the two password positions. So every caller that wants those values has to collect fourteen separate strings and keep them in the right order by itself. That is the gap I want to close.

I'll follow the sibling pattern: a struct of string auto-properties with a constructor that takes them in the logged order. The order is the e-mail primary and secondary medium, the phone primary and secondary medium, then the PSTN dial-up enabled flag, number, user and password, the same four for GSM, and finally the GPRS enabled flag and APN. The constructor has to chain to this(), so that the auto-property backing fields count as assigned before the setters run. The values stay strings, not enums or bools, because the type only mirrors what gets logged and the siblings do the same. Substituting the placeholder for the two password fields stays with the caller; this type stores whatever it is given.

The main risk is transposition. All fourteen parameters are strings, so swapping two of them compiles cleanly. A test should build the struct with a distinct value for each parameter and assert that every property returns its own value, which pins the order. The default value of the struct leaves every property null, and callers should probably tolerate that. The page code near the trace, including how it now gets the current user and the renamed MediumCompatibility members it uses, probably still needs a look once it starts using this type.